In the bar graph wizard, ticking "Enable group by variable" or "Enable depth variable" does nothing, because the sync logic never runs. The same happens when a saved state is reloaded. Group, stack and statistic choices made in the wizard should be printed by Finish and restored from the saved state.

Both wizard handlers, the group-by one and the depth one, return early unless pIsWizard is set. After that they only do their work when e is null or the event type is ETYPE_XMLSTATECHANGED. The comment says this is meant to skip list selection changes. That filter doesn't match what actually fires for these checkboxes. Ticking or unticking the box, or restoring its saved value, raises a PropertyValueChanged event. So outside a direct null-event call, the blocks that read Properties_EnableGroupByVar_Wiz and Properties_EnableDepthVar_Wiz never run. The fix is to filter on PropertyValueChanged, which is the event that really carries the tick state. I'll keep the null branch, since direct calls must always sync.

The matching handlers in the other file have the same problem. The depth and stack list handlers filter on EnabledChanged and need to move to SelectionChanged. The FREQUENCY default should only be applied when RoleSUM is empty, so that a restored analysis variable and its statistic are not overwritten. The test should drive the wizard through these steps: pick Sales, tick group and pick Product, tick stack and pick Year (not the first column), then choose Average. It should assert that GROUP=Product, SUBGROUP=Year and TYPE=MEAN are printed. It should also check that re-running from the saved XmlState prints identical code.